When a door open is requested with a lock device that did not come from the Android BLE lock service, or when the native `BleLock.OpenDoor` call throws, the stored pending open is never completed or cleared. Every later open request then waits forever behind it. The failure and success callbacks also publish their result before clearing the pending open, so code reacting to that result may still see the stale one. Opens should always finish and leave no leftover state.

Today the open method stores a new `TaskCompletionSource<LockResult>` in `LockOpenCompletionSource`. It then casts the incoming `LockDevice` to `NativeLockDevice` and calls `BleLock.OpenDoor`, and after that awaits `tcs.Task`. If the cast throws `InvalidCastException`, or `OpenDoor` throws, the exception leaves the method and the source is never finished. Nothing ever completes it, because no native callback will fire for an open that never started. The next open probably waits on that leftover source. I'll wrap the cast and the native call in a try/catch that runs `tcs.TrySetCanceled()` and rethrows. The caller still gets the real exception, and anyone else waiting on the source sees a cancellation and does not hang. I use TrySet because a callback could in theory race in first.

In the failure and success callbacks, the field is cleared only after `TrySetResult`. Because `TrySetResult` can run continuations inline, an awaiter that goes straight into another open may still find the old completed source sitting in `LockOpenCompletionSource`. I'll copy the field into a local, set the field to null, and only then complete the local. I'll also fix the comment in the failure path to say the source is cleared first. The rest of the success path, the `Task.Run` work, stays as it is.

Tests should check three things. A non-native `LockDevice` rethrows `InvalidCastException` and leaves the source cancelled. A second open after that does not hang. A continuation on a failed or successful result sees `LockOpenCompletionSource` as null.